Two problems show up after a fiscal bill is printed. If the automatic copy of the last bill fails, that failure aborts the rest of a sale that actually went through. The status file written back to the client also declares UTF-8 while its contents are written as Windows-1250, so Czech characters get garbled for readers. The sale should finish normally even when the copy fails, and the status file header should match its real encoding.

After a fiscal bill prints, when PrintCopyLastBillAuto is enabled (the embedded or non-embedded config, whichever applies), the code calls CopyLastBill(false) directly. Any exception from it climbs out of the sale path and skips the rest of the flow, including the progress update at 98. The bill is already fiscally done at that point, so a failed copy should not look like a failed sale. I'm wrapping only that call in a try/catch and passing the exception to HandleException with false. I'm assuming that false means the error is logged or reported without being treated as fatal, but I still need to confirm what that parameter does. I'm not changing the surrounding NonFiscal and config checks. While I'm in this code I'm also switching the state-update method from the deviceState field to the DeviceState property so it goes through the same accessor as the rest of the class. I should check whether the property does anything beyond returning the field.

For the .xstt file, the StreamWriter uses Encoding.GetEncoding(1250), but the declaration prepended to dsStav (XElement.ToString never emits one) says utf-8. A parser trusting that declaration will decode non-ASCII bytes wrongly. Changing the writer to UTF-8 would change the file's bytes for existing clients, so I'm changing the declaration to windows-1250 instead. Tests should check two things. When CopyLastBill throws, the sale still completes. The .xstt file should parse with diacritics intact.